The graduate store that serves both graduate tables writes out every data-access member by hand. That includes the list versions of add, edit and remove, plus remove-all, fetch-by-id and fetch-all, even though the project has a shared data-access base. The repeated loops can drift from how other stores behave and make this class harder to maintain. The store should keep only what is specific to graduates: its insert, update, delete and criteria search. The rest should come from the shared implementation, with callers seeing the same results for both tables.

Today `StudentGraduateStore` is an abstract class that implements `IGenericDao<StudentGraduate, int>` directly. It builds its SQL from the `Columns` array and the `_table` name passed in by each subclass. Besides the single-entity `Add`, `Edit` and `Remove`, it carries list overloads that just loop over the single versions. The list `Add` collects the returned entities, and the list `Edit` and `Remove` ignore each result and always return true. It also has `RemoveAll`, which runs an unfiltered delete on `_table`, and `GetEntity` and `GetAllEntities`, which go through the joined `Select` helper with a `g.GraduateId` filter or `1 = 1`. The `FindEntities` filter by criteria is the only read with graduate-specific logic beyond the joined select.

The need is duplication. The looping overloads and the generic reads are not about graduates at all. The shared `GenericDao<T, TKey>` in `Srm.Proxy.DAOImpl.Generic` exists so stores don't restate them. I'll derive from it instead of implementing the interface. I'll keep `Add`, `Edit`, `Remove` and `FindEntities` as overrides, because they hold the table-specific SQL and the criteria mapping. I'll drop the list overloads, `RemoveAll`, `GetEntity` and `GetAllEntities`. Keeping the interface and calling helper methods would also cut lines. But the class would still have to declare every member, and that is the drift I want to remove.

The risky part is what the base does for the members I drop. This class serves two tables through `_table`, and the broker names a table after the type. Before removing `RemoveAll`, `GetEntity` and `GetAllEntities`, I need to check how the base implements them. If it reaches the database by type name, or doesn't go through the overridable members, then fetching by id or deleting everything could hit the wrong table, or lose the code-table names and the student's current class that `Select` joins in. If the base routes those through virtual members I don't override, I may have to keep overrides for them. I also need to check which members the base marks virtual or abstract, so the four `override` declarations compile. The list overloads are lower risk if the base loops over the virtual single-entity methods. I should still compare its return values with the always-true behaviour callers get now.

Other edits follow from this. The `Srm.BLL.DataInterface.Generic` import goes away and the base's namespace comes in. `ICriteria` is still used in `FindEntities`, so I need to confirm it still resolves, or keep an import for it. The concrete subclasses that pass in the table name probably need no change, but their constructors must still work with the base's constructor. Anything that relies on this type being an `IGenericDao` should keep working, as long as the base implements that interface, which I should confirm.

Tests should run against both tables. They should check that `GetEntity` returns the row with the given `GraduateId` from the right table, carrying the code-table names and the student's class. `GetAllEntities` should return only that table's rows, and `RemoveAll` should clear only its own table. The list add, edit and remove should behave as the single versions applied in order, and `FindEntities` should filter exactly as before.